The enumeration members across the data layer use mixed naming: all-caps like FreeSpaceType.PERCENT and SIZE, or underscore-prefixed like MinuteType._0. The enums are being moved to PascalCase member names, such as FreeSpaceType.Percent and FreeSpaceType.Size. The compact-flash settings form controller still refers to the old names. It has to compile and keep loading and saving the free-space choice exactly as before.

This form controller reads CompactFlashData out of manager.SettingData.SystemSettingData. It sets chkFreeSpace from BFreeSpace and checks rdoFreeSpaceTypePercent or rdoFreeSpaceTypeSize by comparing FreeSpaceType with the enum members. When saving, it writes FreeSpaceType back from whichever radio button is selected, then copies IPercent and ISize from the text boxes. The rename of the FreeSpaceType members touches every caller. The binary project-file reader and writer in Module1 also compares against and assigns these values. So this file stops compiling until its four references use Percent and Size.

I'm only renaming here, not adding aliases or Obsolete shims on the enum. The rename is project-wide (CommentProjectType, MinuteType, IpAddressType and SummerTimeType change at the same time), so keeping the old names would just leave two spellings around. The logic stays as it is. The two radio checks remain independent ifs, and IPercent and ISize are saved regardless of which type is selected. What matters is that each member keeps its meaning: Percent still pairs with the percent radio and the byte value 1 in the file, and Size with 2. A test should round-trip both choices through the form. It should also check that a project file written before the rename still loads with the same free-space type. I still need to search for any remaining uses of PERCENT or SIZE, and check whether any code uses the member names as strings, for example in serialized settings.